The ball trajectory preview still depends on the old manager singleton and on cannon fields that no longer fit the game. It should find the cannon in the scene and follow the cannon's actual aim, so the dotted arc keeps working and matches where the cannon points.

Today BallTrajectoryPreview takes its cannon from MegaBucketsManager.instance.cannon in Start. When it places each marker in Update, it reads the launch direction from cannon.vDirection.normalized and scales the final gravity term by cannon.rb.gravityScale. The game is moving to a new controller setup (LevelController, GameController, a GameBuilder that builds the scene in code), so the manager reference probably no longer resolves. The preview needs its own way to reach the cannon, and the cannon's aim transform is the clearest source for direction. I'll use FindObjectOfType<Cannon>() in Start. That assumes a single cannon, or at least that the first one found is the right one. Levels can hold several cannons, so that needs a look.

For direction I take cannon.aimTransform.forward. It is already unit length, so no normalizing is needed. I drop the gravityScale factor because the 3D path has no such setting, which leaves a plain Physics.gravity term. A test should check that a null or missing cannon is handled, or else shows up clearly, and that the markers follow aimTransform as it rotates.